The controls in BrameTo reach back to their hosting main window through a type named just `i`. The name tells a reader nothing about what the form is, so code that casts to it is hard to read and maintain. The main form type should go by a descriptive name, HGMainInterface, and every control that reaches back to it should refer to it that way. Behaviour stays unchanged.

In BindVersion, the code uses `this.Parent.FindForm() as i` to reach BmIndex.bomIndex.ProductPage.tree_Select. It checks that SelectedNode is not null and that the node Tag's BOMID does not start with "T". If both hold, it binds grdBOMVersion to the result of versionLogic.SelectVersionView. The comment above the check names the host type as `i` too. The same `as i` or `(i)` pattern appears in BindProperties, ProductPage_Load, the permission check, BindBOMStructure, btnBorrowLocation_Click and the borrow grid binding. Because `i` is the host type's name, the rename has to reach every code use at once or the build breaks, and comments that name the type should change with it.

I'm replacing the name in place rather than introducing a helper or interface, to keep this purely a rename. The `as` forms still yield null on a mismatch and will throw when dereferenced, just as today. The `(i)` casts keep their throwing behaviour, and the "T"/"0" prefix logic is untouched. Other files probably also reference `i` and still need a look. A test only needs to confirm that the project compiles and that version binding still fills the grid for a normal node and skips "T" nodes.